On the level map, every completed level with one or two stars shows all three star slots lit, so it looks like a three-star result. Players can't tell which levels are worth replaying. The map should light exactly as many star slots as were earned, filling from the left, and leave the rest off.

In SetupStar, the branches for starCount 1 and 2 call SetActive(true) on m_starRendererLeft, m_starRendererMiddle and m_starRendererRight alike. That makes them behave the same as the three-star case. The cause is simply wrong literals: the branch structure already separates the counts, but each branch turns everything on. So I keep the if/else chain and fix the values. For one star, left is on and middle and right are off. For two stars, left and middle are on and right is off. I don't want to rewrite this as a loop or index comparison. Three fields with explicit branches are easy to read, and any other count, such as 0, still leaves activity untouched as before. I am not changing that behaviour here. I also update the summary comment to say left-to-right filling.

Because the branches for counts 1 to 3 set every slot explicitly, as they already did, a reused item keeps stale stars only for other counts such as 0. The map UI test should pin this down. It should assert the left/middle/right activeSelf tuple for a level with a known star count, for example (true, true, false) for a two-star item, next to the existing checks on m_starContainer.